Several UI test classes each carry their own private copy of the same small helpers. One scans a barcode into a form's txtBarCode box by setting its text and raising a key press of Enter. Others type into a box and raise either Enter or leave. The copies have drifted slightly in shape: one class hard-codes txtUserCode in its Leave helper, and another names its Enter-style helper differently. I want one shared set of these interactions, used the same way by every test class. The behaviour should stay unchanged, and new tests should not need to paste the helper again.

In this test class, a private static Scan(Form, string) finds the TextBox named "txtBarCode" through Ui.Get, sets its Text, and raises OnKeyPress with a KeyPressEventArgs carrying '\r' through Ui.Raise. The F_PM_2103 and F_PM_2603 inventory scans call it. So do the loops that scan and then click btnSave on the cancel and public-blank forms. At least three other test classes define the identical Scan. Two also define a Leave that sets text and raises OnLeave, and one of those hard-codes "txtUserCode". Another defines an Enter(form, box, text) that is Scan generalised to any box. The duplication is the whole problem. No behaviour is wrong, but every new form test copies the same lines.

These tests already go through the static Ui helper for Get, Raise, Click, Answer, Pick and DoubleClick, so Ui is the natural home. I'll add Ui.Enter(form, box, text) as the general "type and press Enter" step. Ui.Scan becomes a thin call to Enter on "txtBarCode", since scanning is by far the most common use and reads better at call sites. Ui.Leave(form, box, text) raises OnLeave. I'm taking the box-parameter form of Leave rather than the one that hard-codes txtUserCode, because it covers both existing uses. The caller in the class that hard-coded it then passes "txtUserCode" explicitly. A base test class is the other option, but it would force an inheritance change on classes that otherwise share nothing. Plain static helpers match how Ui is already used.

In this file the edit is mechanical. I delete the private Scan and prefix each call with Ui. The arguments and their order stay the same, including the loops that interleave scanning with Ui.Click(…, "btnSave") and the Ui.Answer queues placed before each scan. Those queues matter because every scan may pop a message box. The shared helper has to raise the event exactly as before: same control name, same '\r' key press, text set first. Otherwise the expected Ui.Messages sequences shift. The other classes need the same treatment, and the Enter and Leave call sites move to Ui. I still need to check that no remaining class keeps a private Scan, Enter or Leave that would shadow or confuse the shared ones.

No new test is needed. The existing assertions already pin the behaviour. These are the message lists such as "产品10000000008盘点成功" and "产品99999999999不在在产产品", plus the store checks on InProduction rows such as IsPublicBody being "1". They must pass unchanged, and that shows the shared helpers drive the forms exactly as the private copies did.